The main processing form is hard to read and maintain because many names do not say what they hold. The Help menu items still carry default names like menuItem1 and menuItem2, the invoice-errors menu item and its handler are misspelled "Fatc", and several locals describe something other than their content, for example a file "size" that is really a status result. The same names appear in the second processing form, the About box and the tests. Every name should describe its role, and behaviour, menu text and the single-instance check must stay as they are.

The form wires its menu through fields whose names give no hint of meaning. menuItem1 is the "Aide" menu at Index 2, with menuItem2 ("A propos") and mnManuel under it. Its Click goes to menuItem2_Click, which opens configuration.Apropos. mnErrFatc is a misspelling of "Fact": it is the "Erreur sur factures" item, and its handler mnErrFatc_Click logs "FicFactErr". Anyone searching for the invoice menu by name misses it. I want mnAide, mnApropos and mnErrFact, with the handlers named to match. The field declarations, the constructors in InitializeComponent, the AddRange arrays, the designer comments and the EventHandler hookups all change together. Text, Index and handler bodies stay exactly as they are.

The locals have the same problem. In btTraitChoixUm_Click, iTailleFic receives the result of oEtap.CreaFicEpur. Its only use is to compare against -1, which the comment says means failure, so "taille" is misleading. I am renaming it lCptDefauts, because I take the value to be probably a count rather than a size. sFicUmImportAny2Ansi is just a copy of sFicUmImport passed straight to TraitUmFic2Tab, so I drop it and pass sFicUmImport. In btLanct_Click, bTraitementRSF holds the result of VerifFicInterface on the two path boxes, meaning whether the files are filled in, so it becomes bFicRenseignes. sFinessEtab holds the pieces of NomFicTt() split on dots: FINESS, year and period. sAnalyseNomFic fits it better. In ChangeParam the IniFile is used only to write, so IniLue becomes IniEcrit. sFfnTitle becomes sTitre.

There are also small simplifications. FileName is already a string, so the two FileName.ToString() calls go. The UneChaine local only feeds the Mutex constructor, so I inline the literal. The mutex name must stay character-for-character identical, "UNE CHAINE QUELCONQUE ET UNIQUE D'AGRAF". If it changed, one build of the application would no longer see another as already running. The createdNew out parameter and the comment about releasing the mutex after Application.Run stay as they are.

I am renaming rather than, say, setting only the Name property in the designer and leaving the fields alone. The fields are the names that actually show up in code, handlers and reflection, so a half-rename would leave the confusion in place. The other form in the Traitement namespace declares the same menuItem1, menuItem2 and mnErrFatc fields and hookups, so I apply the same renames there. That way both forms use one vocabulary and the handler mnErrFact_Click exists under one name everywhere. In the About box, InitializeMyLinkLabel has changement and changement2 for the "adresse_info" and "adresse_quatevia_PMSI" settings. They become sAdresseInfo and sAdressePMSI, with the lkDemo and lkSite links still getting the same values.

The tricky edge is anything that refers to these names as strings. The test AucunRapportAvantTraitement lists handler names such as "mnErrFatc_Click" and presumably invokes them by reflection. It must list "mnErrFact_Click", or it fails at runtime rather than at compile time. I still need to search the project for other string references to menuItem2_Click or mnErrFatc, such as resource files or other tests, because the compiler will not catch those.

For verification, the existing test should pass with the corrected handler list. That pins down that every visualisation handler, including the renamed one, still reports nothing before a run. Beyond that, a check that the Aide menu still contains "A propos" and the manual entry in the same order, and that "Erreur sur factures" keeps its index, would confirm the menu is unchanged for users.